Chinese font setup sometimes fails and retries. Each failed attempt leaves its font objects alive, so they pile up. Glyphs copied into the TMP font can also get indices that clash with real font glyphs added later, which garbles text. Retries should clean up after themselves, and the copied glyphs should never clash.

When font initialization fails, the else branch only schedules the next try. It sets `_nextFontInitializationAt` to now plus `Mathf.Min(5f, _fontInitializationAttempts)`. The `_tmpFont` and `_systemFont` from the failed attempt stay referenced, so each retry builds new ones and the old objects leak. Before scheduling, I'll call Destroy on each one that is non-null and then null both fields. The next attempt then starts clean, and no half-built font is left around to be used by mistake. I should check that nothing else still holds those references after a failure.

Copied glyphs start `nextGlyphIndex` at 1 and go one above the highest index in `_tmpFont.glyphTable`. That only avoids glyphs already in the table. Glyphs the font adds later use the font's own 16-bit indices and can land on the same number. If the floor starts at 0x10000, no real glyph can reach it. A test should add a glyph through fallback, then force a glyph that is genuinely in the font, and check that the two indices differ and both characters render.